Generating combinations with a pair-frequency (matrix) filter misbehaves when statistics have not been calculated yet in the session. The filter setup reads number and pair frequencies that are only filled in later, so the allowed-pairs matrix can be built from empty or stale data. Also, when filters reject most tickets, the counter and window stop updating and the wait dialog cannot be cancelled. Both should work reliably.

At the start of generation I build matrixAllowed by walking mainFilter's elements, and that pass probably consults numbersMain and matrixMain for frequency-based rules. The block that loads all draws with DrawsFile.readAll and fills those two via Statistics.CalculateNumbers and Statistics.CalculateMatrix when calcedStats is false currently runs much later, after the progress dialog is shown. So on a first run the filter pass sees uninitialised statistics. I move that block ahead of the filter loop instead of adding a second calculation; it still runs only when calcedStats is false, and the later code keeps seeing the same data. Whether calcedStats gets set afterwards is worth a look, but that behaviour does not change here.

In the inner loops the label refresh and Application.DoEvents only fire when combCount, the number of kept tickets, is non-zero and a multiple of 5. With strict filters combCount can sit at 0 or another non-multiple for a long time, so the UI freezes and the dialog's cancel flag is never seen. I key the check on currentCombCount, the count of built tickets, so it fires every 5 tickets regardless of filtering, while the label still shows combCount. A test should cover a first run with a matrix filter and no prior statistics, and a filter that rejects nearly everything, checking that cancel still responds.